The shared application state exposes fields under unclear or inconsistent names, such as AplicationPath, _TwitterUsuariosImagenes, nk, mv, nd, ni and nj. The list items and setup code that read them are hard to follow. These members need clear, consistent names so the drawing and setup code reads plainly, with behaviour unchanged.

PageListItem's paint code loads mensaje.png or nomensaje.png from a _Textures folder under AppState.AplicationPath, depending on Checked. It then looks up the page picture in AppState._TwitterUsuariosImagenes by PageKey and draws it only if one is found. The logic is fine; only the names are the problem. The same AppState fields are being renamed across the project. The base path becomes assemblyFolder and the per-page picture cache becomes ImageCache. DirectMessageListItem also reads ImageCache, where it used nk, so the two caches probably end up as one. That needs a check so page keys and screen names cannot collide in the same dictionary.

I am renaming the members rather than adding aliases, so no stale names are left behind. That means every reader of AppState has to switch in the same change, or the project will not compile. Other files still need a look for the old names. The image paths and cache keys themselves stay the same. A test should confirm that a checked item still loads mensaje.png from _Textures under the assembly folder, and that a cached page image is still drawn for its PageKey.